The code that fills the fiducial list and the two tower carrier type lists from incoming contract data uses meaningless loop and result names such as object2, object3, item2 and item3. Readers of this code cannot tell at a glance which value is the incoming contract record and which is the proxy instance added to the list, which makes the three near-identical blocks harder to review and maintain. The names should say what each variable holds, while the behaviour of populating these lists stays exactly the same.

Right now the code walks three collections on the incoming data: data.Fiducials, data.Tower1CarrierTypes and data.Tower2CarrierTypes, each guarded by a null check. For every contract element it calls ObjectInstanceHelper.GetOrCreateStaticNonserver with this.SessionInstance, the element, and the owning list field, then appends the result through AddInternal with -1L. The behaviour is fine; the problem is only readability. The loop variables are object2, object3 and object4, and the results are item, item2 and item3. The numbered suffixes look like they matter, but they only keep the names distinct, and they do not say that one is contract data and the other is the proxy object.

I want the names to carry that distinction. For the fiducial loop I'll call the contract element fiducialData and keep the result named item, since it is already unsuffixed and the type on the left says what it is. For the carrier type loops I'll use carrierTypeData for the element and carrierType for the proxy instance. Each foreach sits in its own block, so the same names can be reused in both tower loops without clashing. That is better than keeping numbered suffixes or giving the two tower loops different names like tower1CarrierTypeData, which would only add noise where the block already makes the context clear.

The one edge case is name shadowing. The name carrierType must not collide with a local, parameter or field in the enclosing method that C# would treat as conflicting. I should check the rest of the method for an existing carrierType or carrierTypeData. The type name CarrierType differs in case, so it is fine. Nothing else in the file needs to change. The calls, type arguments, the owner passed as the third argument, the -1L argument and the null guards all stay as they are. The existing comments describe the helper call and the -1L argument, not the variable names, so they still read correctly.

Since this is a pure rename inside local scopes, no behaviour changes. Any existing test that builds this object from contract data and checks that the fiducial list and both tower carrier type lists contain the expected instances should still pass. If there is no such test, a useful one would check the count and identity of the items in each list after population, including the case where one of the source collections is null and the matching list stays empty.